Several keyword-filter screens compute the same ratio for cell 9: a listing or search count taken from page text, divided by the value in cell 3. Each screen pulls the number out of that text in its own copy of the code. One screen has its own private helper, and the others repeat the same inline pattern, which also breaks when the text is null. I want one shared way to read a count from text, used everywhere, so that "1,234件", decimals and text with no number behave the same on every screen, and a later fix only needs to happen once.

In this form, the three places that fill the ratio (two batch loops on resultGrid and the per-row update on grid) call a private static ParseCount. It strips commas, takes the first match of \d+(\.\d+)?, and passes the result through ConvertHelper.GetDouble. It also guards against null with text ?? "". The other forms inline the same Regex.Match expression on searchCount, itemCount, sscs and shuliang, but without the null guard, so they throw where this form returns 0. The logic is the same in every place. Only the null handling differs, and that is exactly how copies drift apart.

I'll add a public static GetCount(string) to ConvertHelper next to GetDouble, keeping ParseCount's null-tolerant behaviour. Then I'll switch every call site to it and delete ParseCount here. A helper on ConvertHelper fits better than keeping a per-form private method, because every form already calls ConvertHelper.GetDouble for the divisor. One form calls YingLuo.Common.ConvertHelper explicitly, while the helper I'm adding is in the userLib ConvertHelper. I still need to check that this qualified name resolves to the class that gets the method. Once ParseCount is gone, the Regex import in this file may be unused, though it is probably still needed elsewhere in the file, so that needs a look too.

Behaviour at the call sites should stay the same. Only the first number counts, so text like "1,234件" gives 1234 and "35000.5" keeps its fraction. Text with no digits gives 0. A zero or unparseable divisor in cell 3 still produces infinity when the count is nonzero, and the existing "穷大" check still maps that to "无效参数". A test should cover "1,234件" giving 1234, "35000.5" giving 35000.5, text with no number giving 0, null giving 0 without an exception, and text holding two numbers, where only the first is used.